The generated C# wrapper classes use inconsistent names for the local variable that holds a native call's result before it is returned. In SelectBasics_ListOfBox2d it is `a`, and elsewhere it is `td`, `retCurvelue`, `retHSequenceue` or `retSequenceue`, some of them garbled. This makes the wrappers harder to read, review and grep. The same local should have one clear, uniform name everywhere. Behaviour, signatures and ownership semantics must stay exactly as they are. The change is purely for readability.

In SelectBasics_ListOfBox2d, Extent, IsEmpty, First and Last each store the P/Invoke result in a local named `a` and then return it. First and Last build a Bnd.Bnd_Box2d with ownership false and pass `(object)this` as the parent, so the returned box borrows the list's element. Other wrappers in the same binding do the same thing under different local names: `td` in the Geom2d classes, and odd concatenations such as `retCurvelue` and `retSequenceue` in the ShapeUpgrade and ShapeAnalysis classes. Nothing is wrong functionally. The names just vary with no reason, and a few read like typos.

I am choosing `ret` as the single name. It says what the variable is for and is short enough for one-line wrappers. I could also drop the local and return the expression directly, which the code's pattern seems to invite. I am keeping the two-step form because some methods need it. ShapeExtend_BasicMsgRegistrator.DownCast, for example, checks SWIGPendingException between creating the result and returning it. A single temporary-then-return shape keeps every wrapper uniform. Only the local identifier changes. The constructor arguments stay the same, including the true/false ownership flags and the parent object, and so do the casts and pinvoke calls.

Because this is a rename of method-local variables, there are no callers to update, and the public API and binary compatibility are untouched. I still need to check the files I haven't edited yet for leftover variants, so that the convention is actually complete. I also need to confirm that no method already has a parameter or another local called `ret`, which would not compile. The existing tests for these wrappers should pass without modification. A useful check is that First and Last still return non-owning boxes tied to the list.